The breeding-card service checks permissions with coarse, inconsistently named access rights. Editing a family-tree link uses the same right as editing the breeding card itself, so an administrator cannot allow one without the other. Its log calls also use upper-case log-level names, while the rest of the services are moving to one consistent set. Each breeding and family-tree operation (create, edit, add tree item, remove tree item) should be gated by its own right, and all log calls should use the unified level names. Behaviour should otherwise stay the same.

Every public entry point in this service returns early with Errors.NOT_ALLOWED_PERMISION when FrameworkService.CheckRight fails. The rights it asks for are legacy names. Breeding creation checks RIGHT_BREEDINGCARD_ADD, and adding a family-tree item checks RIGHT_BREEDINGCARD_FAMILY_TREE_ADD. Removing a tree item checks RIGHT_BREEDINGCARD_FAMILY_TREE_REMOVE. Both BreedingEdit and FamilyTreeItemEdit check RIGHT_BREEDINGCARD_EDIT. That last overlap is the real problem, because anyone who can edit a breeding card can also rewire pedigree links. Every SQL statement and "Affected rows" line is logged at ServiceLogLevel.DEBUG.

The AccessRight and ServiceLogLevel members are moving to PascalCase, action-named members across the services. The client service moves from ADD_CLIENT to ClientCreate. Stock inventory moves from addStockInventory to StockInventoryCreate. The ear-number service drops WRITE_ALL for EarNumberCreate. This file has to follow, or it stops compiling. The mapping here is BreedingCreateBreed for creation and BreedingEditBreed for BreedingEdit. FamilyTreeCreate covers adding a tree item, FamilyTreeEdit covers FamilyTreeItemEdit, and DeleteParentFamilyTreeItem covers removal. Every DEBUG becomes Debug. Elsewhere VERBOSE and Info calls are collapsing to Debug too, but this file only ever used DEBUG, so here it is a straight rename with no change in verbosity.

I could keep the old names as obsolete aliases on the enum and leave this file alone. I am not doing that, because an alias would carry RIGHT_BREEDINGCARD_EDIT forward as one value covering both edit paths. That keeps the coupling I want gone. I could also rename mechanically, one old name to one new name, but that would still leave FamilyTreeItemEdit on the breeding-edit right. So FamilyTreeItemEdit deliberately gets its own right, and its summary comment, which names the required right, is updated to match. The BreedingEdit summary is also updated to name BreedingEditBreed. The checks themselves keep the same shape: same early return, same error, same position before any connection is opened.

The main edge case is existing role assignments. A user who today edits family-tree links through the breeding-edit right will be refused once FamilyTreeItemEdit checks FamilyTreeEdit. Their role data probably needs a migration that grants the new right wherever the old one was held. The persisted numeric values behind the renamed enum members also need a look, so that stored rights still resolve to the intended members. Nothing about transactions, commits or outputs changes. FamilyTreeItemEdit still commits only when result is greater than zero. The create path still adds the id only when the scalar is a long.

While touching the imports, I am dropping elmeVio.BriraTro.Services.Attributes and elmeVio.BriraTro.Shared.KlientClient.DataContracts. I believe nothing in this file references them, but I will confirm the build succeeds before relying on that. PostSharp.Aspects and the other imports stay. Any remaining references to the old AccessRight or ServiceLogLevel names elsewhere in the project will surface as compile errors. That is useful, because none can slip through silently.

Tests should pin down each entry point separately. With only the specific new right absent, the response carries NOT_ALLOWED_PERMISION and nothing touches the database. One test should check that holding BreedingEditBreed alone does not allow FamilyTreeItemEdit, and another that holding FamilyTreeEdit alone does not allow BreedingEdit. Holding the right should still produce the same outputs as before. If the logger can be captured, a check that command text is logged at Debug would guard the level rename.